The scripting handler code is hard to read in a few places. The variable holding the bare function name, with any trailing parameter list such as "(sender, e)" stripped off, is called `funCache`. That name suggests a cache of functions, but the variable is just a name used to look up the scope. The error path also builds a temporary that exists only to be passed along once. I want these spots cleaned up so the names say what they hold. Behaviour must stay exactly the same: the same lookups, the same invocation, and the same error reporting and rethrow.

In both the event dispatch path and the method that executes a function against a target, the code strips the parameter list from `function` with `ScriptFactory.PatParamList`. It stores the result in `funCache`, then uses that value for `m_Scope.ContainsVariable` and `m_Scope.GetVariable`. Nothing is cached. It is a plain string used as a scope key, so the name misleads anyone reading the lookup. I'll rename it to `funcName` in both places. It is local to each method, so the rename can't leak anywhere else.

In the execute path's catch block, an `ExceptionEventArgs` is built into `evArgs`, followed by a blank line, and then passed to `OnError`. I'll build it inline in the `OnError` call. The object and its `Info`/`Error` values are the same, and the `CatchErrors()` check with its rethrow comes after it unchanged. I'm not turning the duplicated strip-and-lookup into a shared helper. That would change structure beyond a readability pass. The related factory, enumeration and executer-manager cleanups are in the same spirit and go alongside this.

The edge cases stay as they are. An unknown name still drops the event silently or returns null. The target variable is still set in the shared scope before the call and stays set afterwards. Existing tests should still pass. A test that would catch an accidental regression calls a function given with a parameter list such as "onSaved(sender, e)" and checks that it resolves and runs. A second test checks that a throwing script raises `OnError` with the formatted type-and-message `Info` and the original exception, and then rethrows when errors aren't caught.